The MIME message-coding unit no longer builds. Its class-reference helpers for the MIME decoder and the MIME decoder info still derive from, and take their parent from, short nested names in the generic message-coder unit that no longer match what that unit exposes. Two constructor helpers, for the file attachment part and the text part, are declared as overrides of a method with no matching base signature. The unit should compile again. The MIME class references must still report the generic decoder and decoder-info references as their parents, and creating parts through a class reference must keep working with default arguments.

Two things in this file stop compilation. First, the class-reference classes `gr` (for `TIdMessageDecoderMIME`) and `ha` (for `TIdMessageDecoderInfoMIME`) inherit from `IdMessageCoder.TIdMessageDecoder.ez` and `IdMessageCoder.TIdMessageDecoderInfo.ey`. Their constructors set `FClassParent` from the static fields `ez.amh` and `ey.amg`. The generic unit now probably names these references `MetaTIdMessageDecoder` and `MetaTIdMessageDecoderInfo`, with a shared `Instance` field. The SMTP, FTP and SMTP-server units are being moved to different short names, not to meta names, so these short names no longer resolve here. I still need to confirm that both meta classes really expose `Instance`.

Second, the `__n44d8890f883820620ec58307` helpers (their naming is unclear, but they are the creation entry points behind the class references) are marked `override`. One takes `(TIdMessageParts, string AFileName)` and the `TIdText` one takes `(TIdMessageParts, TStrings ABody)`. An override needs a base virtual with the same parameter list, and for these two signatures there apparently is none. That gives a "no suitable method to override" error. The trivial FTP server thread helper has the same problem.

For the references, I will switch the base class and the parent field to the meta names and leave everything else alone: the `FInstanceTypeHandle` assignment and the static constructors. I won't try to create a new parent instance locally. The parent must be the one shared reference the generic unit hands out, or class-parent comparisons would break. For the helpers I will use `virtual` rather than drop the modifier. The signatures differ from any base helper, so this is a new overload and not a hiding case that would need `new`. Keeping them virtual also lets further subclasses specialise creation with the same parameter list.

The default values, `""` for `AFileName` and `null` for `ABody`, stay on the parameters. Callers that omit them should behave exactly as before, and the `TIdText` constructor must still accept a missing body. A test should check three things. The MIME decoder's class reference should report the generic decoder reference as its parent, and likewise for decoder info. Creating an attachment part and a text part through their class references with the optional argument omitted should produce parts with an empty file name and no body. Finally, the unit should compile against the current generic message-coder unit.